The component view page builds its data query key without the search fields that fam.SelectData now expects. The data grid should still load correctly, with no search text applied, whether or not a filter is set in hdnFilterIds.

Today the page builds selvalue as the id from the query string, then "use", then either "0" (meaning no filter, used when hdnFilterIds is empty) or the filter ids. That makes a three-part key, and it goes straight to fam.SelectData. The selection logic probably now takes a search flag and a search text after the filter part. A three-part key would then be parsed wrongly or cause an index error. I'd rather keep one consistent key shape than make the callee guess from the part count.

I'll append "|False|" after the filter segment in both branches. That gives the search flag as False and an empty search text. The comment needs to describe the new key format. The SubAssetCategory query elsewhere now checks ds.Length before reading ds[1], so I still need to see which SelectData branch this key reaches and whether it tolerates the extra parts. A test should load the page with and without hdnFilterIds set and check that dgData shows the same rows as before.